Adding two encoded quantities gives wrong results when neither scale is a multiple of the other. For example, scales 4 and 6 produce a wrong sum. The result should be exact for any pair of positive scales. It should also fail loudly, not silently, if the common scale cannot be represented.

Right now the common scale is `Math.Max(leftScale, rightScale)`, and each operand is then multiplied by `scale / leftScale` or `scale / rightScale` using integer division. That is only correct when the larger scale is a multiple of the smaller one, as in the 10-and-100 example in the comment. For scales 4 and 6 the common scale becomes 6. `6 / 4` truncates to 1, so the left value is never rescaled and the sum is wrong. The fix is to use the least common multiple, which makes both quotients exact. I compute it as `leftScale / Gcd * rightScale`, dividing first so the intermediate value stays small. I wrap it in `checked` so that coprime large scales throw instead of wrapping. A plain Euclid loop over longs is enough for the gcd, since both scales are positive.

The existing trailing-zero trimming and the final cast to long should still cope, because a larger scale only makes trimming more likely to be needed. Tests should cover:
- 15 at scale 10 plus 3 at scale 100 still gives (153, 100).
- Equal scales are unchanged.
- Scales 4 and 6 give an exact result at scale 12 before any trimming.
- Huge coprime scales throw `OverflowException`.